The message detail control is moving to the newer detail engine. Its partial class still contains the older Session-based engine's certificate checks and measured header/body context menu, which nothing calls any more. The copy handler also still reaches the browser and the image-handler factory through the older API. Those leftovers should stop being built, and copying should work against the current browser and image-handler factory.

This part of ControlMessageDetail still carries a block that starts with an async-void certificate check run off the UI thread and ends in a handler that shows webBrowser.ContextMenuStrip at the event point. These belong to the older Session-based engine. Nothing calls them now, because the page's own menu messages choose the menu. Deleting them outright would be a larger and riskier edit across the partial files. Instead I wrap the whole block in #if OLDER_DETAIL_ENGINE with a comment saying why. The other partial file gets the same treatment for its translation, load-end, certificate-storage and navigation handlers, so the old engine's code stays readable but is no longer compiled.

cefBrowser_CopyNeeded stays live and has to change with it. It calls webBrowser.BrowserCore.GetFocusedFrame(), which I replace with webBrowser.Browser?.GetFocusedFrame(). The null-conditional means that when no browser exists, frame is null. The existing frame?.Url uses then pass a null URL to HtmlImageFileRewriterHandler and CreateAbsoluteUrl, and the ?? "" fallback covers an unresolved image source. ImageHandlerFactory becomes BaseImageHandlerFactory. The build must pass with the symbol undefined, and that should expose any caller I missed. A test should copy HTML with a relative image and check the rewrite and e.Image. It should also cover copying when Browser is null, where the handler is probably not hit and image rewriting is skipped.